In the error-24 check, which compares the summed unit day counts of a stay against the stay's own length, the accumulator variable has a name that suggests it holds the previous row's PMSI day count. It actually holds a running total of NBJOURS_US across the rows of a group. Anyone reading or maintaining the check is misled. The variable should be renamed to say what it holds, with no change in behaviour.

In this block, `lastnbjourspmsi` is set at a group break to the row's NBJOURS_US, or to 0 when ERR_FORMATDATES or ERR_DATENTSUPDATESOR is non-zero. On each following row of the same group, when both error fields are 0, that row's NBJOURS_US is added to it. It is then checked with `lastnbjourspmsi > curenbjourspmsi` to raise error 24, as in the comment's example of 3 and 4 unit days against a 5-day stay. So it is a cumulative sum of unit days. It is neither "last" nor a PMSI value. Next to `curenbjourspmsi`, which probably is the stay-level PMSI count, the current name makes the comparison look like two PMSI figures rather than a sum of units against a total.

I am renaming it to `cumulnbjoursus`, which names both the accumulation and the source column. I am keeping the declaration, the reset, the `+=` and the comparison exactly as they are. The reset to 0 on a date-error row and the skipped increment on later error rows stay untouched. Whether those paths are right is a separate question and not part of this rename. I am also leaving `curenbjourspmsi` alone, since its name matches what it appears to hold.

The variable is local to this method, so every use sits in this block: the declaration, the two assignments at the group break, the increment and the comparison. I need to catch all five, or the build breaks. A test should confirm that behaviour is unchanged. The comment's example should still flag both unit rows with error 24, and a group whose unit days sum to no more than the stay length should not be flagged.